The OVF environment view classes expose AnyAttr as System.Xml.XmlAttributeCollection. That ties their public shape to the framework XML type. These views should instead use an attribute-collection type from the Cloud.Views namespace, so the views agree with each other and with their schema objects.

Right now this environment view stores `_anyAttr` as System.Xml.XmlAttributeCollection. It casts `schemaObject.AnyAttr` to that type in PopulateFromSchemaObject and exposes it through the virtual AnyAttr property. Other classes in the namespace do the same: OvfEnvelopeSection, OvfEnvironmentSection, OvfMsg and the other AnyAttr holders. I want all of them to use EvteTo.VimAutomation.Cloud.Views.XmlAttributeCollection. I am changing the field, the cast and the property type together rather than adding a wrapper or converter next to the old type, because the field is the only storage and the property just hands it back. Two types living side by side would only cause confusion.

The explicit cast stays. If `schemaObject.AnyAttr` holds something other than the new collection type or null, it will probably throw at populate time, so I need to check what the schema side produces. In the same sweep, the ExceptionUtil references in other views move to the plain Views namespace. A test should populate the environment from a schema object with attributes and with null AnyAttr. It should also check that entities and sections are still each guarded independently.